The method that loads the daily match summaries is hard to read and maintain because its local variables have cryptic names. The parsed response, the two score strings, the two team ids and the category id used for the flag image all have abbreviated or meaningless names. A reader cannot tell which value is which without tracing each assignment. I want these locals to have descriptive names that say what they hold. The loader must behave exactly as it does now: the same matches, scores, statuses, names, ids, flag URLs and times.

Today the loader fetches the daily summaries for the app language and date and deserializes them into a RootLiveSummaries held in a local called jumborw. It clears BDailySummaries and, for each summary, fills a set of string locals before adding a BasicMatchItem. Those locals are shome and saway for the scores, lIDhn and lIDaw for the competitor ids, and cmpid for the category id. The status text depends on the sport_event_status.status value. Postponed, not started and canceled matches blank both scores. Closed matches keep them. Live matches show the first two characters of the played clock followed by an apostrophe. Names longer than 16 characters are cut to 15. Each id keeps the third colon-separated part.

There is no functional fault here. The problem is readability. jumborw says nothing about the data, and the abbreviations force a reader to go back to each assignment. The clearest case is cmpid. It reads like a competition id, yet it is taken from sport_event_context.category.id and ends up in the flag URL assigned to LeagueId. A misleading name like that is how later edits go wrong.

I will rename within this method only. jumborw becomes dailySummaries, shome and saway become homeScore and awayScore, and lIDhn and lIDaw become homeTeamId and awayTeamId. cmpid becomes categoryId, which matches where the value comes from rather than the LeagueId property it feeds. The locals homename, awayname and status are already understandable, so I will leave them as they are to keep the change focused. I could also pull the repeated dailySummaries.Value.summaries[i] into a per-iteration local, or switch to a foreach. That would shorten every line, but it would turn a pure rename into a restructuring. I will keep this pass to naming only, so that the change is easy to review as behavior-neutral.

A few details need care. homeTeamId and awayTeamId differ from the HomeTeamId and AwayTeamId properties only by case. In C# that is legal, and the object initializer resolves the left side to the properties of BasicMatchItem and the right side to the locals. Still, I will read those two lines carefully. Every occurrence of the old names has to go, including those inside the status branches and in the flag URL interpolation, or the build will fail. These are method-local variables, so nothing outside the method should refer to them. The build will confirm that.

Nothing else should need to change. The URL, the JSON model, the ordering of the status checks, the truncation thresholds and the date format stay the same. The existing comments describe behavior rather than variable names, so they remain accurate.

Because the intent is no change in behavior, a test is mainly useful for checking that nothing moved. I would feed a canned summaries payload through the loader and assert on the resulting BDailySummaries. A postponed or canceled match should have empty ScoreHome and ScoreAway, and a closed match should keep its scores. A category id of the form "a:b:123" should give a LeagueId ending in "123.png". A 17-character team name should be cut to 15 characters. A live match with a played clock of "35:10" should give a status of "35'".